Two tests in the client and vendor test class check that saving a group page a second time leaves the client or project in each group only once. Each builds its own client or project and group, repeating setup that tests elsewhere already do. The project one also sits apart from the other project tests. I want that "saved twice, stored once" check folded into the existing tests that assign a client to a group and a project to a group, and the two standalone tests dropped. The coverage should stay the same with less repeated setup, and each check should live where its feature is tested.

The client group test already creates client T11D and group T11G, ticks T11G's row on Client/ClientGroup.aspx and saves. It then asserts that COUNT(*) of ClientGroupDetail rows for that client and group is 1. Right after it, ClientGroupSavedTwiceHoldsTheClientOnce inserts T11T with a query and creates T11TC through Client_Edit.aspx, saves twice and asserts the ordered group_concat is "ALL,T11T". ProjectGroupSavedTwiceHoldsTheProjectOnce does the same for T11PG and T11PT:. Both standalone tests only add one extra save to work the existing tests already do.

For the client side, I add a second ClickImage on cmdSave with Hidden1 set to "1" to the existing test, with no box ticked, the same as the standalone test does. I also change the assertion to the ordered group_concat of every CGID for T11D, expecting "ALL,T11G". That is stronger than the old count. A count for one client and group pair cannot see what happens to the client's other memberships. The concatenation shows a duplicate in any group as a repeated id, and it also pins that the client stays in ALL. The inner ORDER BY keeps the string stable.

The project check moves into the projects test class. The existing group test there already posts lnkSave with txtProjGrp set to PJG1: and PJPG1's box on. I add a bare lnkSave postback after it, as the removed test did, probably relying on page state to carry the selection. The assertion there also needs to change. A plain SELECT PGID through Scalar probably returns only the first row, so a duplicate would pass unnoticed. group_concat of PGID returns "PJPG1" only if there is exactly one row. With a single expected group, no ordering is needed.

After this, the T11T, T11TC, T11PG and T11PT: fixtures are no longer used by any test shown here. I still need to check that nothing else depends on them. The tests should pin that one extra save adds no row, that the client group test still shows the client in ALL, and that the project appears once in PJPG1.